In the Market class, the local variables that hold the value ratios for gem, coin and life buy options have names that say the opposite of what they compute. For example, "currencyPerGem" actually holds gems gained divided by currency cost. This misleads anyone reading or changing the value calculations. Rename these locals so each name matches the ratio it holds. Behaviour must stay exactly the same.

Each of the three value-calculation loops computes a ratio and uses it in the same way. For the gem options it is GemsGained over CurrencyCost, for coins it is CoinsGained over GemCost, and for lives it is LivesGained over GemCost. The first option, or the first valid one in the gem loop, gives the baseValue. Every later option's value is its ratio divided by that base. The names currencyPerGem, currencyPerCoin and currencyPerLife suggest the inverse ratio. A reader could therefore assume a higher number means a worse deal, or "fix" the division the wrong way round. The arithmetic is correct, so only the names are wrong.

I will rename them to gemsPerCurrency, coinsPerGem and livesPerGem. Each name now reads as numerator "per" denominator and matches the expression. I am deliberately not flipping the division to fit the old names. That would invert every option's Value and change what players see. These are locals inside each method, so nothing outside them refers to them and no other file needs to change. The edit must cover every use: the declaration, the baseValue assignment and the division in the else branch. Since behaviour is unchanged, a test would only need to confirm that the computed option values stay the same for a fixed set of options.